Resolving projected history sources fails when the caller passes no cancellation callback: the unguarded `cancel()` throws a null-reference error instead of simply skipping the cancellation check. Callers, such as the new bridge-level model tests driving history reads, need the lookup to work whether or not a cancel hook is supplied.

In `ProjectedHistorySources`, the loop over `contents` and the projection over `uses` both call `cancel()` once per item. When the delegate is null, the first iteration throws, so the history read dies before any `ProjectionSketchEnt` source is checked. `NativePathSources` has the same pattern in its two loops over `list`, so I'll fix both helpers together. Making cancellation genuinely optional means the invocation has to tolerate a null delegate. Whether the parameter itself should be declared nullable, or get a null default, still needs a look at its declaration.

The smallest fix is `cancel?.Invoke()` at each check. I prefer it to substituting a no-op delegate at every call site, because one helper-side guard covers all callers. When a delegate is supplied, it still runs once per item, so cancellation behaves as before. The existing `SOURCE_UNAVAILABLE` error for dead handles stays as it is. A test should run an inspect_model_history read through the bridge on a body with history and confirm it succeeds with no cancel hook.